Paging through a sorted query returns the wrong rows on the last page. When fewer records remain than a full page, that page also repeats rows from the previous page. The last page should hold only the remaining records, and a page past the end should return none.

Paging here wraps the caller's select in three nested Top queries. The innermost takes the first startRecordNo rows, which is pageNumber times pageSize. The middle one reverses the order and takes pageSize of those rows. The outer one restores the original order. This works while a full page of rows exists. When the total is smaller than startRecordNo, the inner query returns fewer rows, so taking pageSize from its reversed end reaches back into the previous page. That is why the last page shows duplicates.

I plan to work out how many rows really belong on the page when totalRecords has a value and is below startRecordNo. That count is totalRecords minus the rows on earlier pages, startRecordNo minus pageSize. I clamp it at zero so a page past the end yields Top 0. The middle query then uses this count. If totalRecords is null, or exactly equals startRecordNo, pageSize stays as it is. The outer query can keep pageSize, since the middle query already limits the rows. I still need to check that callers actually pass totalRecords, or the fix never applies. A test should show that with 25 records and page size 10, page 3 returns only records 21 to 25, and page 4 returns nothing.